The zip export writes several CSV-style files, but only the first one reliably starts with a UTF-8 byte-order mark, so spreadsheet tools garble non-ASCII text in the others. Every file in the zip should start with exactly one mark, and the download should finish cleanly without the response being closed.

Today one StreamWriter over memoryStream, created with System.Text.Encoding.UTF8, is used for every file, and WriteHeader starts each file. Encoding.UTF8 emits its preamble only once, on the writer's first write, so the later files probably get no BOM. I could create a fresh writer per file, but the shared-writer layout is how the method is built. Instead I use a UTF8Encoding(false), so no automatic preamble can ever double up, and make WriteHeader write '\uFEFF' itself. Since every iIndex goes through WriteHeader, each file gets exactly one mark. The comment says why the mark is written by hand.

At the end the method calls response.Close(), which can cut the connection before the client has all the bytes. I switch it to response.Flush(). The fake response in the test helpers needs a Flush override too. A test should unzip the output and check that every entry starts with exactly one EF BB BF sequence, never two.